The world tests cover quick save and load too narrowly, and they also hold tests that do not belong there. The quick save/load check only looks at a dug cell and the inventory. Whether a monster's place and hit points survive a reload is checked in a separate test that boots its own game. Two options and language tests also sit among the world tests and each start the game again. I want one quick save/load scenario that covers terrain, inventory and a monster together, and the options and language checks moved out of the world tests. That means fewer game starts and clearer ownership of each test.

Today QuickLoadRestoresTheDugCellAndTheInventory starts a new game and finds a dirt cell near the player. It gives three iron and presses F5. It then destroys the cell, adds five more iron and presses F8. After five frames it checks that the dirt and the stack of three are back. A separate test elsewhere, AMonstersPlaceAndHpComeBackWithAQuickLoad, does its own StartNewGame. It spawns a hound, saves, moves and hurts it, and loads. Both tests exercise the same F5/F8 path from a fresh game, so they can share one run and still check everything they check now.

My plan is to widen the world test. Before the save, I spawn a hound through SUnits at the player's position plus 8 on x. I let it settle for 60 frames, damage it by 7, and record its Pos and GetHp(). After the save, and after the existing check for a single save file, I shift it by 10 on y and damage it by 5. I do this next to the cell and inventory changes, so every piece of state differs from the saved one when F8 comes. After the load I look the unit up by monster.m_id. The loaded object must not be the old instance, which proves the load really rebuilt it. It must carry GUnits.hound as its UDesc. Its hp must equal the recorded value, and it must sit within 0.5 of the saved position. The test is renamed to say it covers the monster as well. The standalone monster test is deleted from its class so the scenario is not run twice.

One timing detail: the old monster test asserted right after F8, but the merged test asserts after the five frames the world test already waits. The hound could drift during those frames. The 0.5 tolerance on position is probably what absorbs that, so I keep it rather than tighten it. The hp check stays exact. Nothing should heal or hurt the monster within five frames of a load, and an exact check catches a hp that was not saved at all.

The two options tests here, AnOptionChangedIsReadBackOnTheNextStart and ChoosingALanguageWithoutItsFileKeepsEnglishAndTheScreensWork, are about screens and persistence, not the world. I remove them from this class. Their checks fold into the screen tests' restart test, which already rebinds a key, quits and starts again. That test should now toggle music, pick the second language entry and rebind a key in a single run. After the restart it checks all three. The old language test expected English text ("Dirt") to remain after choosing German. The merged one expects German strings, so that old assertion must not survive anywhere. This class's usings may also need trimming, since reflection was only used by the removed language test. I still need to check that.

The new test should pin down a few things. After quick load, the dug cell holds dirt again and the iron count is 3. The unit with the saved id is a fresh hound. Its hit points equal those at save time, and its position matches the saved one within tolerance. The game is playing again after the load.